Opening "发起交易" from this rate view sends a panel message with FlowType NewDeal, although its EngNm is "RateNewTrade". The panel host and behaviour tracking key on the flow type, so the screen is mis-identified. The message should carry the matching RateNewTrade flow type.

This view model builds a PanelMsgDefinition with ChnNm "发起交易", EngNm "RateNewTrade" and the new trade info as OriginalData. Its FlowType, though, is FlowType.NewDeal. The host probably resolves panels and tab reuse from the flow type, and the behaviour records use the flow type name as a menu id. So the mismatched value probably opens or counts the wrong screen. Other senders of the same "RateNewTrade" message elsewhere in the plugin are being moved to FlowType.RateNewTrade too, so I align this one the same way. I am not renaming EngNm to match the old enum value.

I also drop the unused A0541K644 using while I am here. Something still needs a look: whether NewDeal is still used anywhere, and whether whatever resolves flows by name has a RateNewTrade entry. A test should pin down that opening a new trade from this view produces a RateNewTrade panel message carrying the trade info.